The export's save dialog is created and never disposed, so its native resources stay alive until the garbage collector finalizes it. Each export should release the dialog as soon as the user picks a file or cancels. The export flow should otherwise behave the same.

The export method builds the package first, then creates a SaveFileDialog. It sets the filter to the single sims3pack entry with FilterIndex 1 and shows the dialog. On OK it calls package.SaveToFile with the chosen name and shows an "Export done!" message. The dialog is a component that wraps a native common dialog, and nothing disposes it. That holds on the OK path, on cancel, and if SaveToFile throws, so cleanup is left to finalization.

I'll wrap the dialog in a using block so it is disposed on every exit path, including exceptions from SaveToFile. A try/finally would work too, but using is the idiomatic form. The filter, FilterIndex, and OK branch stay as they are inside the block. Cancelling still discards the built package without a message, as the existing comment notes. Nothing else needs changing. There's little to test automatically beyond checking that an export still saves and that cancel still shows no message.